The UshortUfo_ wrapper and its sibling field wrappers are cluttered with casts the compiler does not need: sizes cast to int, null cast to the reference type, and double casts before unboxing. This noise makes the constructors and accessors harder to read and review. The code should read plainly while behaving exactly as before.

Right now the protected UshortUfo_ constructor passes (int)sizeof(UshortUfo) to the base, though sizeof on a struct in an unsafe context already yields int. The public constructor chains with this((IClaReference)null). Long() unboxes through an extra (object) cast on @object.Value, which is probably already typed as object. None of these casts changes overload choice or results, so I can drop them. The same pattern appears in the Short, Byte, BString, Date, Time, Float, Real, Pdecimal, Ulong, Long and Picture wrappers, so I'll clean those up at the same time. That also covers widening returns to double, where an implicit conversion does the same job.

The risk is this(null) becoming ambiguous. It stays unambiguous only if no other single-parameter constructor in each class can accept null. The two-argument sized constructors don't compete with it, but I still need to check every class for any other one-argument overload that takes a pointer or a reference. The unboxing must keep its behaviour: a bound Value that is a boxed ushort returns that value widened to int, and any other boxed type still throws InvalidCastException. Tests should pin down both cases, plus the unbound path that reads the 2-byte buffer.